After a job's media source is loaded, its encoder is not built from the job's current profile. It also does not follow later profile changes. The job can therefore encode with settings that do not match the selected profile. The encoder should reflect the profile once the source is available and whenever the profile changes.

Today the source-loading task fills in the job and stops there. It sets UniqueMediaID from MediaSourcePath, assigns MediaSource, builds MediaInfo from the source, and sets TaskState. For this task, TaskState becomes DoneWithUnsupportAudioFormat when the metadata counts more audio streams than the source exposes as IAudioStream. Nothing asks the view model to rebuild its encoder from CurrentBaseProfileInfo, so the encoder probably reflects whatever existed before the source arrived. The sibling task that loads a source has the same gap. In the view model, OnCurrentProfileHasChanged only re-evaluates subtitles before calling the base method.

I plan to call UpdateEncoder(CurrentBaseProfileInfo) right after the source is set. The call goes through JobViewModel.Dispatcher.Invoke, because these tasks probably run off the UI thread and the encoder belongs to the view model. A synchronous Invoke makes sure the encoder exists before TaskState is reported. I will also call UpdateEncoder from OnCurrentProfileHasChanged, guarded by MediaSource != null, so a profile switch before loading does not build an encoder without a source. A test should check that after either task finishes, the encoder matches the current profile, and that changing the profile afterwards rebuilds it.